Tests share one process, but the game assumes each start is a fresh process. State the game keeps for the process's life leaks from one test into the next, and from before a restart into the boot after it. Examples are its singleton objects and the folder its log writes to. Each test and each restart should begin as a phone would, with that state new, so results do not depend on test order.

Today the test base class resets the engine and sets the save path. Restart shuts the engine down and resets it before booting again. Neither touches static state the game holds itself. Every `Singleton<T>` keeps its `_instance`, and `TLocalLog` keeps its `m_strTextPath`. So a second test, or a restart, probably sees the objects and the old save folder from earlier. The new web tests depend on these restarts, since they rewrite data and start again. Tracking each singleton by hand would rot as classes are added.

Instead I'll go through the game assembly by reflection. For each type that is concrete, not an open generic, and has a parameterless constructor, I'll close `Singleton<>` over it and null its `_instance`. Closing over a type that never uses the base is harmless, because that static field simply stays null. The constraint on `Singleton<>` still needs a look: a type that fails it would make MakeGenericType throw. I'll also null the log path. This runs in the constructor before the persistent data path is set, and in Restart after the reset. A test should check that a restart reloads state rather than reusing it.